When the first scan result appears, the search box that becomes visible isn't connected to any list, so typing in it filters nothing. The list filtered by the search before any scan should carry over to the new box, and the Computers tab should show with its list filterable.

Right now the view subscribes to the view model's scan-completed, error and Valkyrie events, but nothing reacts when CurrentScanAvailable turns true. SearchTextBox2 becomes the visible search box at that point, yet its Target is still null, so filtering does nothing. The tree-list user controls point the shared search control at their tree list by sending FilterMessages, but only after an early return that skips everything once the context menu exists. So on a second load they never re-send, and a tab coming back into view never takes the box. I move that send to the very top of UserControl_Loaded in both controls so it runs on every load.

In this view I handle PropertyChanged for CurrentScanAvailable. I act only when it becomes true and SearchTextBox2.Target is still null, so later scans don't overwrite a target the user chose. I copy SearchTextBox.Target across and select ResultTabs index 0. If another tab was showing, the Computers tab loads and takes the box itself. A test should check that SearchTextBox2 filters right after the first scan and that a second scan leaves its target alone.